Loading a save reads the wrong bytes. The two copies of the general and storage blocks don't land at their real positions in the file, so trainer data, party and block selection come out wrong. Loading needs to map every block to its true offset in both halves.

Right now the four block fields (General1, Storage1, General2, Storage2) sit in another partial file of SaveFile. Their comment says the layout is the two general/storage pairs back to back. That doesn't match the file. Each half is a general block (0xC100), a storage block (0x121E0), 7456 bytes of padding, the Hall of Fame block (0x2AC0) and 120128 bytes of padding, and the second half repeats the pattern. Those sizes add up to 0x40000 per half. Because the fields are split across partial files, the marshalled order also depends on how the compiler joins the partial declarations. So I'm putting all layout fields in this file, in file order, and deleting the old declarations and their misleading comment. I'm also making seeds Shared. As an instance array with no MarshalAs it would probably break or shift the marshalled layout, and the other partial file already notes that Shared members stay out of it.

Tests should build a 0x80000-byte save with footers at the real offsets in each half. They should pin three things: whichever copy has the newer index is the one whose name is read, newer-first saves pick copy 0, and a storage copy whose ID matches the current general block is chosen.